The Phase_Type and MsgType enum members used across the Qi test cases now follow one naming scheme, but this Power Transfer test case still refers to the old member names for the power transfer phase, the configuration phase, the identification packet and the signal strength packet. The file needs to use the current names so the project builds again. Its behaviour should not change: it should still anchor on the RP/0 Power Transfer phase, find the earlier configuration phase, verify its identification packet, and report the signal strength status message.

Right now the test calls GetExpectedQIphase with Phase_Type.Power_Transfer_Phase and MsgType.ReceivedPowerPacket_0 to find the anchor phase. It then calls GetPreviousQIPhase with Phase_Type.Configuration_Phase before lastcal.index, searches that phase's qIMsgs for MsgType.IdentificationPacket, and passes the result, possibly null, to VerifyIdentificationPacket. The status message list starts with a StatusMessageElement for MsgType.SignalStrengthPacket. Those member names are probably what breaks the build. The sibling test cases likewise move to Power_transfer_Phase, Identification_And_Configuration_Phase, Identification and Signal_Strength, and the V_1_3_3 cases move from PowerTrans, Configuration and ID to the same shared names.

I could add old-name aliases to the enums to keep this file unchanged. That would leave two names for each phase and packet, though, and the other test files are clearly moving to the single scheme. Renaming the references here is the consistent fix. It also keeps this file identical in shape to its two V_2_0_0 siblings, which receive the same four substitutions.

The logic stays the same. The null checks on lastcal and configuration, the null-tolerant IDpkt hand-off, the VerifyIdentificationPacket arguments and the status strings are all untouched. Comparisons here are by enum identity, so what matters is whether the parser tags phases and messages with these new members. I still need to check that. Identification_And_Configuration_Phase may now span what used to be separate identification and configuration phases. If it does, GetPreviousQIPhase could return a broader phase, but the ID packet should still be in it. Other test files across the project probably need the same renames, and I should search for any remaining old names. A test should pin down that the file compiles. On a real capture, it should find the RP/0 phase, the preceding Identification_And_Configuration_Phase and its Identification packet, and the Signal_Strength status entry, and the results should match the earlier behaviour.